The mission's driving controls have no shared way to pass player input to the rest of the game. Throttle, brake, steering, tilt along each axis, a two-axis stick value, the fire button and the targeting toggle all need to reach the vehicle, camera and HUD. Those listeners should be able to subscribe without holding a reference to the input code, the same way they already hear about mission restarts and menu loads.

The static EventManager already carries the game-flow events. Each is a public static Action event, such as OnRestartMission, OnLoadMenu and OnRestartEndless, paired with a static raiser that null-checks the event before calling it. Nothing like that exists yet for input. The input manager with its paddle toggles, joystick and fire button will produce these values, and consumers need a decoupled channel to hear them. I'll add an input section that follows the same pattern. It has a Vector2 event for the combined stick, float events for throttle, brake, steering and the X and Y acceleration, a parameterless fire event, and a bool event for toggling targeting.

I'll stay with the existing null-check style rather than switching to the ?.Invoke form, so the file reads the same throughout. I'll fully qualify UnityEngine.Vector2 so I don't need a new using directive. Because the events are static, subscribers must unsubscribe when they are destroyed, or a reloaded scene will keep stale handlers. That needs checking in whatever hooks onto these events. A test should confirm that raising with no subscribers does nothing, and that a subscriber receives exactly the value passed, including the targeting bool.